Some code refers to environments by upper-case names like PRUEBAS and PRODUCCION, and the EntornoApp enum has no such names, so that code cannot resolve them. Every existing name must keep working and must map to the same environment value, because other code already depends on those names.

Right now EntornoApp declares Pruebas, PrePru, PreProd, PruProd, Produccion and Custom, in that order, as its real members. It also has aliases used by the environment menu: Pre, Preproduccion, PreproduccionProduccion and Local. Code that names environments in upper case (PRUEBAS, PREPRU and so on) finds nothing to match, so it probably fails to compile, or fails at run time if it parses or compares names. I plan to make the upper-case names the real members, keep the declaration order so the underlying integers 0 through 5 stay the same, and turn the old mixed-case names into aliases. I prefer this to adding more aliases onto the mixed-case members because it fits how the manager spells the names.

The catch is that aliases share a value with their member. ToString and Enum.GetName will now probably return the upper-case name, not Pruebas or Produccion. Anything that displays, stores, or compares the enum by its string needs checking. Enum.Parse with the old names still works. A test should check that each alias equals its upper-case member and that the numeric values are unchanged.